The application's folder in the repository is named "001_GalnoTix". That numeric prefix is an odd leftover, and it is being dropped so the folder is simply "GalnoTix". Once the rename happens, every test that reaches into the app's source, database files, templates or report layouts by the old folder name will break. The test suite needs to follow the rename. The database checks, view checks, print-template checks, alert and posting tests should all keep finding the shipped files at their new location, so the suite stays green and keeps guarding the real shipped artifacts.

Right now these test classes locate the repository root by walking up from the build output until they find GalnoTix.sln. From that root they combine "001_GalnoTix" with subpaths like "src", "Database/galnotix_db.s3db", "Database/galnotixCS_db.s3db", "ReportTemplate", "SMS_Template" and "Email_Template". In DatabaseTests, the old folder name appears in the Src property, in the lazily built Company and CompanyList databases, in the Shipped path, and in the InlineData arguments of two theories. The licence server stub path under "stubs/LicenceServer" does not sit under the app folder, so it stays as it is.

The cause of the breakage is purely structural. Once the folder is called "GalnoTix", all of these combined paths point at nothing. The tests would then fail with missing-file errors instead of doing their real job: checking that the shipped s3db matches its scripts, that EF mappings agree with the tables, and so on. I could factor the app folder name into a shared constant or helper. The test classes each have their own FindRoot and build paths independently, though, so introducing a shared piece now would widen the change. The simplest consistent move is to replace the prefixed name in place everywhere it occurs. That keeps each test self-contained, as it already is.

Edge cases: some call sites pass separate segments to Path.Combine and others pass a single forward-slash string. Both forms need the same edit, and I'll keep each site's existing style. The InlineData strings also feed the theory display names, so test names change, which is harmless. Comments that mention the folder, such as the doc comment on DatabaseViewTests and the line comment above PrintTemplateTests, should be updated too so they don't mislead. Outside the tests, the solution file, project references, build scripts and any CI paths probably also mention the old folder. Those still need a look so the app itself builds after the rename.

No new test is needed. The existing suite is the check. After the rename, ShippedFileHoldsWhatItsScriptsMake, the mapping theory, the view tests, EveryTemplateTheCodeOpensShips, and the alert and posting tests should all find their files and pass as before. A search for any remaining "001_GalnoTix" string should come back empty.